Calling FixAQIData with a step of 1 leaves the AQI range unchanged, and other positive steps come out one smaller than asked. Steps should round to the nearest whole number, with negatives mirroring positives, so a small nudge actually moves the AQI shown in the data panel.

FixAQIData converts its float step with (int)(aqiIncrementF - 0.5f). Because the cast truncates toward zero, the result is lopsided. A step of 1.0 becomes 0.5 and truncates to 0, so nothing happens. 3.0 gives 2. Yet -1.0 becomes -1.5 and truncates to -1. Positive steps lose one while negative ones keep their size. The fix is to add 0.5 for non-negative input and subtract 0.5 for negative input before truncating. That rounds halves away from zero and treats both signs the same. Mathf.RoundToInt is the obvious alternative, but it probably rounds halves to even, which is a different rule. The explicit form keeps the behaviour easy to state in the comment.

Under this rule, 0.4 and -0.4 both become 0, 0.5 becomes 1, and -0.5 becomes -1. The clamping of minAQI and maxAQI after the shift stays as it is. I'll rewrite the comment to describe the new rounding. In the scene test, after opening the data panel, calling FixAQIData(1) should change the displayed air-quality text to "41 AQI". That pins down that a single unit step is no longer lost.